The car selection screen code and the related menu code are cluttered with redundant casts and fully qualified type names. This makes simple logic hard to read and maintain. I want it tidied up so it reads plainly, with the behaviour players see unchanged.

In updateCarOptions, each stat bar's fillAmount comes from casting the car's speed, handling or brake to float and dividing by 10f. That cast adds nothing: the 10f divisor already makes the division floating-point, so a rating of 7 still fills the bar to 0.7. The name label gets its text by casting name to object and calling ToString on it. The cars field spells out System.Collections.Generic.List, even though carsGameObjects beside it already uses plain List, so the namespace is imported. I'll drop the casts and the qualifier. For the other menu code that changes with this, I'll drop the object casts on Debug.Log arguments, since Debug.Log already accepts an object.

I'm assuming name is a string and the ratings are integer or float. If a rating turned out to be a double, dropping the cast would no longer compile, so the build will catch that. One subtle difference: with a null name, the old ToString call would throw, while plain assignment just sets null text. That's arguably better. A test should check that fill amounts and label texts are unchanged for a few sample cars.